As host of an Arena run, the "Arena bots" entry in the pause menu sometimes fails to appear, and the open panel can stop updating, because both depend on the bot manager already existing. The host should always get the entry and a live panel whenever Arena is active.

Right now `Update` only attaches the "Arena bots" button when `NetworkServer.active`, `Plugin.Active` and `ArenaBots.Instance` are all true. If the bot manager has not been created yet when the host pauses, `screen` stays null and no button is added. The panel refresh also returns early while `ArenaBots.Instance` is null, so an open panel shows stale survivor and status text. The real problem is that the manager's lifetime is tied to something other than "Arena is active on the server". So I'm making sure `ArenaBots.Instance` exists whenever the plugin is active on the host. With that in place, the extra null checks here only hide bugs, so I'm dropping them rather than adding more fallback UI states.

The catch is that `Update` then reads `ArenaBots.Instance.SelectionName` and `.Status` without a guard. If the instance is ever missing while `panel` is open, this throws every frame. The other change therefore has to hold that invariant, including on the first frame of a run and across scene loads. A test should open the pause menu as host right at the start of a run and check that the button appears and the panel text updates. It should also check that a client, where `NetworkServer.active` is false, never gets the entry.